A W-CDMA step in the flexible capture job is expected to report adjacent channel power and spectrum emission mask results measured over the channel and offsets of the measurement mode it leases. Both results need to follow the simulated signal. Tuned to the carrier, the channel should carry the carrier's power, the offsets should read as noise, the mask reference should equal the channel power, and the sequence should pass. Tuned 5 MHz below the carrier, the carrier should fall into the upper offset and the mask, and the sequence should fail.

The W-CDMA step already follows the leased mode's radio device: the neighbouring test shows a mobile station's step being refused when the sequence analyzer's licences are refused. What I still need to establish is that the step's ACP and SEM numbers come from that leased mode's own channel and offset definitions and from the simulated spectrum. Right now that is probably not guaranteed. The results may be placeholders, or they may not be computed against the carrier at all. I need to check how the step fills its slots in the list-sequence results.

The most convincing check is behavioural, through the SCPI session, and I don't want to assert internal state. I configure FlexibleCaptureMeasurement, set the acquisition to 1 GHz with the WCDMA standard and a step bit mask of 1537, initiate, and wait on *OPC?. From :FETC:LSEQ? I expect the slots at indices 14 and 15 to hold 0 and 75, index 17 to read about -10, and indices 21 and 59 to sit between -100 and -60, which is the noise floor in the offsets. The mask's TOTALPOWERREF fetched asynchronously should match the channel at about -10, and :FETC:LSEQ2? should report 0, meaning pass.

The second half retunes to 995 MHz. That puts the carrier inside the upper offset A and inside the mask's offsets, so index 60 should read about -10 and the sequence status should become 1. Finally, :SYST:ERR? has to stay clean, which confirms that none of these queries raised an error. If the fetched layout disagrees with these indices, the result ordering in the step or the fetch code is what needs fixing.